The customer order bulk slip class calls the number generator and the transaction-completing helper by bare name, while the rest of the project reaches them through clsCommonFunctions. These bare names probably no longer resolve, or resolve ambiguously. The class should use the shared helpers and keep its behaviour: bulk slips still get CUSTOMER_ORDER_BULK_SLIP numbers, and the BulkPickSlipID update still commits.

Today the bulk slip insert builds "SET @OrderNo = (...)" from an unqualified GenerateNumber(typConnection, "CUSTOMER_ORDER_BULK_SLIP"). The update that selects from CustomerOrder by BulkPickSlipID returns an unqualified CompleteTransaction(typConnection, sSQL). Other classes, such as clsSalesOrder.InsertSalesOrder, call clsCommonFunctions.GenerateNumber explicitly. I will qualify both calls with clsCommonFunctions so they resolve to the shared helpers. I prefer this to adding local wrappers or relying on an import that could be ambiguous. I still need to check that clsCommonFunctions has a two-argument GenerateNumber, or one whose remaining parameters are optional. The sales order call passes the full argument list, so the short form may not match. I also need to confirm CompleteTransaction there takes the connection and SQL and returns the same type.

The number must still fit the nvarchar(20) @OrderNo, and GetSQL_Insert_CustomerOrderBulkSlip depends on that declaration, so the batch order stays the same. Other unqualified uses in this file or similar classes probably need the same treatment. A test should insert a bulk slip and check it gets a generated number. It should also check that the BulkPickSlipID update returns CompleteTransaction's result.